The scripted scene harness is too permissive to catch real locking bugs. A "click" reaches a button even when its collider is disabled, so a locked or hidden button still fires. The level-selection map's level buttons are not wired at all, so tests call the character handlers directly and never check whether locked levels stay locked. Tests also have to set the rewarded-video flag in code instead of from the script. Some objects that start hidden in the game (the character screen's back button, the nose surgery progress bar) start visible in the harness. Taps should behave like real taps, and the ad state should be scriptable and reset with each scene.

Today the script interpreter's "click" looks up the object and sends it OnClick with no further check. Any button answers, whatever state its collider is in. That is why the map tests can call OnCharacterTwoPress and friends directly and reach the later surgeries without ever touching a lock. The map scene is built with only the walking and idle figures and the popups switched off, plus the lock sprites' SpriteButton disabled. Nothing connects the buttonLevel objects to their handlers.

My plan is to make "click" respect the collider. If the object has a BoxCollider2D and it is disabled, the tap is ignored. If there is no collider, or it is enabled, OnClick is sent as before, so other buttons behave the same. I prefer this to checking locks inside each handler, because a real tap on a disabled collider never arrives either. Next I wire buttonLevelOne through buttonLevelFour to OnCharacterOnePress through OnCharacterFourPress with the same Button helper the character screen uses. What disables the locked ones at runtime probably lives in the scene's own script, so that needs a look. In the map test, clicking levels Two to Four on a fresh save should leave the map on screen, and level One should open NoseSurgery. With "levelFive=1" set, Two, Three and Four should open LipsSurgery, ScarSurgeryScene and HairTransplant.

The rewarded-video flag is reset in Play before Scene.Build today, and tests flip it to true by hand. I move the reset into Build itself so every scene starts with no ad ready, and I add a "video" script word that sets the flag to whether its argument is "ready". The patient-selection test can then say "video ready" in-line before "click 2", and the reset in Play goes away.

I also switch "buttonback" off on the character screen and "ProgressBar" off in NoseSurgery so their starting state matches the game. With the progress bar hidden at first, the cut test probably needs "OxygenMaskPlay" and a two-second wait before its rubs, so I add those. Any other scripts that click an object with a disabled collider will now silently do nothing, so existing tests need a run to see whether any relied on the old behaviour.